When the invoice window is open and I open the product register from it, Localizar picks a product but sends it to the invoice instead of showing it in the register. Also, choosing from a search that found nothing still acts. Each search should go back to whichever window opened it, and an empty search should do nothing.

Today SelecionaProduto decides where the chosen row goes by checking FrmNotaFiscal.Visible. If the invoice is hidden, it moves FrmCadastroProdutos' binding source to the chosen ControleCadItensNFe and fills LabelNomeProd. Otherwise it goes to the invoice branch. That branch is right when the invoice calls the search. It is wrong when the register calls the search while the invoice happens to be visible, because the register is opened from the invoice's CadastroDeProdutosToolStripMenuItem. The check asks whether the invoice is on screen, when it should ask who asked for the search. So I'll make the caller explicit: BtnLocalizar passes itself to ShowDialog(Me), and SelecionaProduto tests whether Owner is a FrmCadastroProdutos. Any other caller falls through to the invoice path as before. I still need to check how the invoice opens the search, to be sure it never hands over a register as owner.

Separately, when CadastroItens_NFeBindingSource is empty, the hidden Panel1 text boxes hold no current row. Selecting would then look up or add an empty product, so I return early when Count is 0.

The tests should pin two cases. First, with the invoice shown and the register opened from its menu, Localizar lands the register on the searched product. Second, a search matching nothing leaves the invoice's NomeProdutoItensNFeTextBox empty, and a following real search still works.